The block that picks which settings page to dock when the dialog opens prefixes every flag read with `this.`, which makes the long nested fallback chain noisy and out of step with the field-access style we want. Tidy the field references in this block so it reads cleanly. Behaviour must not change: the same page opens for the same flags, and `brokerChanges` is still cleared before any page is docked.

Right now the method resets `brokerChanges` to false and then walks a fixed priority chain: `loadFifo`, `loadBroker`, `loadAdvanced`, `loadWarnings`, `loadAbout`, `loadDisplay`. It docks only the first page whose flag is set, passing that same flag to the matching `Dock*` method, and docks nothing if none is set. Every read and write of these flags carries an explicit `this.`. That qualifier adds nothing when the name refers to a field, and it clutters a six-level nested if/else. I'm dropping `this.` only on the flag reads and on the `brokerChanges` reset, and keeping it on the `DockFifo`, `DockBroker`, `DockMain`, `DockSafeguard`, `DockAbout` and `DockDisplay` calls. That keeps the change small. I'm not flattening the nesting into else-if or a lookup, because that would touch the control flow in the same edit.

The one real risk is shadowing. If the enclosing method has a parameter or local named `loadFifo`, `brokerChanges` or any of the others, the unqualified name would bind to it and quietly change which page opens. I still need to check the method signature and body for such names. A test should pin down the priority order, for example that with both `loadBroker` and `loadWarnings` set only the broker page docks. It should also check that `brokerChanges` reads false right after the dialog loads.